In the commission calculation, the local variable holding the commission factor is named `dFaktor2`. The name carries a stray type prefix and a leftover "2" that suggests a second factor exists. It should get a plain, readable name so the provision formula is easier to follow, with behaviour unchanged.

The provision formula reads `this.ProvisionsFaktor` into a decimal local called `dFaktor2`. If that value is -1, it computes a factor through `BerechneProvisionsfaktor(abrechnungsvertrag, f)`. If that helper signals failure, the method returns `decimal.MinValue`. Otherwise the computed double is cast to decimal and stored in the same local, which then multiplies `sollBetrag` (100.00m) to give `IstBetrag`. The name `dFaktor2` is misleading: the "d" hints at a double although the type is decimal, and the "2" implies a counterpart that does not exist here. I am renaming it to `faktor` and nothing else.

The rename has to cover every use: the declaration, the -1 sentinel check, the assignment from `dBerechneterFaktor`, and the multiplication. I leave `dBerechneterFaktor` and `IstBetrag` alone to keep this a pure rename. Since the variable is local, nothing outside the method depends on it. Existing tests of the team amounts and the `decimal.MinValue` failure path should pass without changes.